The UI tests are flaky under Mono. The splash screen runs a message loop on its own thread. Right now the test fixture shows and pumps the main form while the splash may still be up, and Xlib under Mono does not cope with two threads using the display at once. Individual tests also try to wait out the splash on their own. Quick mode's hide timer can also fire after a test has torn down its receiver file. The tests need to be deterministic on Mono, with the splash both observed and gone before any test touches the display.

Today the Ui constructor builds FormMain, records StartState, and then calls Form.Show() and Pump(100) straight away. If the splash is still on screen, its own message loop is running on another thread at the same time as ours. Under Mono's Xlib backend that breaks. Some tests call Ui.Pump(4000, …) to wait for the splash to disappear before they start. The first-run test polls for the splash appearing and then disappearing from inside the using block, which is already too late, because Show has run by then.

I want the fixture to own this. Before showing the form, it should poll with Thread.Sleep rather than DoEvents, since pumping would itself touch the display. It waits until the splash has been seen and is gone again, capped at 6000 ms so a run with no splash doesn't hang. Whether the splash was seen goes into a public SplashSeen field, so the first-run test can assert on that instead of polling. Reading Application.OpenForms while the other thread is changing it can throw InvalidOperationException. I treat that case as "splash present", which keeps us waiting. With a System.Threading using, Timer would clash with System.Windows.Forms.Timer, so I fully qualify the Thread calls and drop that using.

In Dispose, I pump until timerHidePointer is disabled or the form is disposed, for up to 2000 ms, and only then delete the receiver. Other tests then drop their own splash waits. The quick-mode test gets tightened so that it asserts the pointer becomes visible after "8". It then hides after "14" within 1000 ms and shows again on the next "14".